When a second camera shake starts while one is still running, the view can drift. For example, a punch lands while the broken-shield shake is on. The new shake centres on the displaced position, and the camera never returns to rest. Shakes should always centre on the resting place and settle back there.

Right now SetNewShake overwrites originalPos with camTarget.localPosition on every call. When a call comes mid-shake, that position is already jittered, so the "rest" point picks up the current offset. On top of that, when shakeDuration runs out, the Update path only zeroes the duration and leaves the camera wherever the last random offset put it. The two problems compound each other. Overlapping shakes walk the camera away from its true rest, and nothing ever pulls it back.

I'll capture originalPos only when no shake is active, meaning shakeDuration <= 0. A call during a shake then keeps the existing resting point but still replaces the duration and amount. When the countdown crosses zero inside the shaking branch, I'll snap camTarget.localPosition back to originalPos. Clamping at the capture point is better than trying to subtract offsets. A test should start a large shake, trigger a 0.5 shake during it, and assert the camera stays within 0.5 of the rest position while the second shake runs.